The receipt code has the RKSV code words for training and cancellation receipts typed inline as literal strings, with comments explaining them. The failure-receipt marker text and the count of amount fields are also repeated as literals in other places. These values should have one authoritative definition, so they cannot drift apart between the signing code and the code that reads receipts back. Behaviour must stay exactly as it is.

Right now, when a receipt is built, `schluesselzahl` is either a short literal for training, another literal for cancellation, or the counter encrypted by `RksvCodec.ZaehlerVerschluesseln`. Only the comments next to the two literals say what they mean. The same habit appears elsewhere. The failure check rebuilds the Base64 of the hard-coded "Sicherheitseinrichtung ausgefallen" text. The amount parser loops a literal 5 times over `RksvCodec.Felder`. If any of these is edited in one place, the others silently disagree.

I'll give the two code words and the failure text named definitions on `RksvCodec`, next to `ZaehlerVerschluesseln` and `Felder`, probably as `ZaehlerTraining`, `ZaehlerStorno` and `Ausgefallen`. The call sites then use those names. The parser bound becomes `Felder.Length`, so the array length is the single source. I'll also drop the redundant parentheses in the `letzterTag` expression; that does not change its meaning. Tests should pin down that training and cancellation receipts carry the same counter values as before. They should also check that a failure receipt is still flagged as `failed` and that five amount fields still parse. The month-end check should still be true for 31 January and false for 30 January.